The table wrapper's accessors are padded with needless scaffolding. Almost every method declares a `result` or `alive` local, copies a value into it, and returns it. The bounds checks go through a separate `inRange` flag that is then negated. The methods work, but one-line members are hard to read and review, and that makes it easy to miss the order that matters: the liveness check, the native call, the pending-error check, then conversion. I want these members written plainly, with exactly the same behaviour, exceptions and call order, in line with the cleanup of the sibling wrapper classes.

Today each member of Table does its work through throwaway locals. GetHandle reads handleHolder.IsAlive() into `alive`, throws ExceptionObjectNotAlive if it is false, stores Peek() in `handle` and returns that. IsAlive copies into `alive` before returning. GetCovariance, GetMean, GetVariance and ComputeProbabilityOfInterval each call the native function into `value`, run ExceptionIxsazo.ThrowException(), copy `value` into `result` and return `result`. GetDataItem and SetDataItem declare `uindex`, `data` and `inRange` at the top, then assign them further down. The locals carry no meaning, and they hide the steps a reader should see at a glance.

Nothing is broken, so the need is readability. It also matches what I am doing to the model, function-node, instance-node and junction-tree wrappers, where the same temp-then-return style is collapsing into direct returns. I don't want Table left as the one file that is out of step.

The rule I hold to is that only the locals go, never an ordering. Where the error check has to run before the value is trusted, I keep the native result in a named local, call ThrowException, and then return or convert it. That applies to GetCovariance, GetMean, GetVariance, ComputeProbabilityOfInterval and GetCGSize. Inlining the native call straight into the return expression would read shorter, but it would move the pending-error check after the conversion in GetCGSize, and in the double-returning methods it would make the check's position easy to get wrong later. Where no check follows, as in GetHandle, IsAlive, GetSize and GetNodes, a direct return is fine.

The bounds checks need the most care. The current test is `inRange = uindex < size`, followed by a throw when `!inRange`. The direct form is a throw when `uindex >= size`, which is the exact negation, so index equal to size still throws ExceptionUsage with Messages.IndexOutOfBounds. I keep GetSizeNative() running before IndexConversion.prune(index), as it does now. A deleted table therefore still fails in GetSizeNative through GetHandle before the index is looked at, and a negative index still makes prune throw before any comparison. In SetDataItem, the write through the pointer and the following _h_table_touch call stay in the same order. GetSizeNative keeps its ThrowIfUnderZero call unchanged. GetSize still routes the unsigned size through prune, so a value above int.MaxValue still throws instead of wrapping.

Nothing else has to change in this file. Delete, ReorderNodes and the fill method have no redundant temporaries and stay as they are, along with their comments, which still describe the behaviour correctly. Signatures and visibility stay the same, so callers are unaffected. The other wrapper classes get the parallel cleanup separately, and I should still check any remaining ones for the same pattern.

Since the intent is "no behaviour change", tests should pin down the edges the rewrite touches. GetDataItem and SetDataItem should throw ExceptionUsage at index equal to GetSize(), succeed at the last valid index, and throw from prune on a negative index. Any accessor on a deleted table should throw ExceptionObjectNotAlive, and IsAlive should report false after Delete. SetDataItem should round-trip through GetDataItem. If the native layer can be made to report an error, GetMean and GetCGSize should surface it as an exception and not return a stale value.